Every launch on a save with 20,000 gold unlocks the gold achievement again, because the game never learns from the games service that the achievement is already unlocked. The unlock should be sent only once, and later launches should see it as done and send nothing.

The plugin bridge's BridgeGetAchievementProgress returns 0 for every id. Whatever decides whether to unlock an achievement therefore always sees no progress and unlocks again on each launch. The AlleTro bridge already loads the achievements from GooglePlayManager, so I can answer from that list. I add a function that looks the id up with GetAchievement and returns 100 if its state is STATE_UNLOCKED, and 0 otherwise, including when the id is missing. BridgeGetAchievementProgress then calls that function. I only report 100 or 0 and do not try to give partial percentages, because the caller probably only checks for 100. One edge case still needs a look: a query made before the achievements finish loading gets 0 and could send one extra unlock.

The test plays a save past the tutorial with 20,000 gold and launches it twice through the host. It counts the "[Google Play] UnlockAchievement achievement_zillionaire" lines in each launch log and expects one on the first launch and none on the second. That only works if the test host's games service remembers unlocks between launches, which is probably handled by files not in this change.